The shopping cart code still has to drop every entry in `mast.portalcarrinhocompras` whose `cc_insid` matches a debt in `lstDebts`. It no longer works now that that collection has changed type elsewhere. Stale cart entries must be removed before the grouped debts are rebuilt, or the cart shows duplicates.

Right now the cart entries tied to the debts being regrouped are cleared with a single `RemoveAll` on `mast.portalcarrinhocompras`. That only works while the property is a `List<T>`. The same work probably changes the property to a more general collection type, likely an entity collection or `ICollection`, which has no `RemoveAll`. So this call stops compiling, or it would bind to something else. I keep the same predicate: an entry matches when some debt's `Data.ins_id` equals its `cc_insid`. I find the matches first, turn them into a separate list, and then call `Remove` on the collection for each one.

The `ToList()` snapshot matters. If I removed items while the `Where` was still walking the live collection, I would get an "enumeration modified" exception. If the collection is tracked by a context, removing items this way probably also lets the tracker see each removal. Other places in this area that use list-only methods on this property still need a look.

A test should pin down three cases:
- Every entry matching any debt's `ins_id` is removed, including more than one with the same id.
- Entries that match no debt stay in place.
- An empty `lstDebts` leaves the cart unchanged.